When the "My Clan" content is populated again for a clan, the member list keeps the rows from the earlier call and appends fresh ones. This leaves duplicated or stale member entries on screen. Each refresh should show exactly the current clan's members, with nothing left over from before.

Right now the populate path checks whether `_clan.members` is non-null and non-empty and then calls `InstantiateClanMembers`. That method clones `clanMemberTemplate` under the template's parent once per member and initializes each clone. Nothing keeps hold of those clones, so a second call stacks new rows beside the old ones. The existing comment even says so. I could find old rows by walking the template's parent's children, but that parent may hold the template itself or other siblings, and deciding which children are safe to destroy is fragile.

Instead I'll keep a `memberRows` list of the GameObjects I instantiate and record each one right after creating it. Before rebuilding, I destroy every tracked row and clear the list. The cleanup has to run before the emptiness check, so a clan whose member list is now null or empty still ends up with no rows rather than the old ones. A test should populate twice, with different member counts, and also with an empty list, and confirm the visible row count matches the current clan each time.